The Word cleanup code that closes the document and quits the application names its first argument `noSave`, even though it passes `Type.Missing`, which does not request "don't save". In the `Quit` call, the arguments are passed in an order that does not match Word's parameter order. The code should say clearly which value is the save-changes option and pass it in the right position, so later edits go where they are meant to.

In the two places that close the document, `l_wordDocument.Close` gets a local called `noSave` first, then `originalFormat` and `routeDocument`, all set to `Type.Missing`. In the shutdown path, `l_wordApplication.Quit` gets `originalFormat`, `routeDocument`, `noSave` in that order. Word's `Close` and `Quit` both take SaveChanges first, then OriginalFormat, then RouteDocument. So the `Quit` call has its names in the wrong slots. Because every value is `Type.Missing`, nothing differs at runtime today. The risk is the next edit: if someone sets `noSave` to a real "do not save" value on the strength of its name, it would land in the RouteDocument slot of `Quit`. The name also promises a "no save" behaviour that `Type.Missing` does not give.

I'll rename the local to `saveChanges` in all three methods and pass it first to `Quit`, matching `Close`. I'm deliberately keeping the values as `Type.Missing` rather than switching to an explicit do-not-save constant. That would change what users see when closing with unsaved edits, and it belongs in a separate decision. The surrounding `ReleaseComObject` and GC calls stay as they are. A test is awkward against real Word. If the application object can be wrapped, a check that the save option reaches `Quit` and `Close` as the first argument would pin the order down.